When Alice observes Erin's match, the playmat loads and Erin's interactions are highlighted, but the two players' fields are not tied to each other as opposing lanes. The lane layout therefore has nothing to place them against. Each player's field should become a lane that faces the opponent's field as soon as the server names it, so the observer's playmat shows the two fields opposite each other.

Today the match's entity handling only offers a composed hook, which runs when an entity is created and before the server has said what it is. A field cannot be recognised at that point because its EntityName arrives later, when the entity is introduced. No step ever adds LaneData to a field or pairs it with the other player's field, so LaneManager has nothing to lay out. I will add an overridable introduced hook that runs right after the name and attributes are applied. The game's override checks for a "Field" whose parent's parent is the Playmat. It reuses any LaneData the field already has or adds a new one, then looks through the other players' children for a field that already has LaneData and points each lane at the other.

Pairing in both directions from whichever field arrives second means introduction order does not matter, and a field never pairs with itself because its own player is skipped. The observe test should check that each player's field LaneData has OtherLane set to the opponent's field, in both directions. The class comment should say so as well.